When adding an action to a workflow fails on the server, the component still treats the response body as if it were the new action's id. The user gets no clear feedback that the save failed. A failed save should show the user an error that includes the server's message, and the component should not go on as if it succeeded.

Right now the add-action handler calls _workflowService.AddAction with the WorkflowId and the action type model. It then reads the response body synchronously with .Result and treats that text as the new action's id. The comment that follows says any other text is a problem. The status code is never checked, so an error body from a failed request, such as a validation message or a server fault, flows into the id handling.

I want to check IsSuccessStatusCode right after the call. On failure I show an error and return early, so none of the success path runs. For the error I plan to take the app's notification component as a cascading parameter and call ShowError with the localized SAVE_FAILED title and the response body as the detail. That needs the WelreVio.Web.Shared.Framework using. I use a null-conditional call because the component might be rendered where no notifier cascades; in that case it still returns quietly instead of throwing. I await the body read on the failure path. The existing .Result read on success stays as it is for now. A test should give AddAction a non-success response and assert that ShowError is called with that body and that the id-parsing path is not reached.